The leaderboard only works in tests that write the leave time by hand. A real Player run does not seem to record when it quits, so on the next start the rivals probably do not catch up for the time away. On a fresh game the player's own row in the rank popup also has an empty name. Quitting should save a leave time, the next start should update the rivals from it, and a new player's row should read "You".

Right now the J15 test boots the host and sets `rank.RankData.LastLeaveTime` itself to 36 hours ago. It then dispatches `ScheduleUpdateSignal`. That proves the score update and the popup placement, but it skips how the leave time gets there in normal play. I suspect a real run never stores it on quit, so the path the test takes by hand is the only one that works. The name check compares the row with `GameRoleStateModel.MainRoleName`. On a new save that is probably an empty string, which is equal to the empty row text, so the test passes while the player sees a blank row.

I want the test to follow a user's run. I clean the state and run `Program.Main` with "5". Then I check that the RankStateData file holds a non-empty `LastLeaveTime`, and restart before the schedule update. For the name, I give `MianRoleName` a default of "You" in `GameRoleStateData`. I prefer that to putting a fallback in the rank row, because every view that shows the main role name then agrees. Because of that, the assertion expects the literal "You" rather than reading the model back, which would hide an empty default.

One edge case worries me. After a short run the hours away are close to zero, but the test still expects the rivals' total score to rise. I need to check that the update gives that on a quick restart and does not rely on a long gap. The rest stays the same: a single UI update, the player's row at `expected - 1` marked as main, and the next row holding the next rival and its rank.